A hyperlink whose URL contains non-ASCII characters, such as a Cyrillic letter in the path, is written into the PDF link action as-is. PDF expects a URI to be 7-bit ASCII, so such links can break in viewers. Non-ASCII characters should be written in their percent-encoded UTF-8 form instead.

Right now the hyperlink method builds a Uri only to validate the string, then passes uri.OriginalString straight to TextString for the LinkData format. Any character above 127 ends up in the link action unchanged. Whatever TextString does with it, the result is not the ASCII byte string a PDF URI entry should be. The fix is to take the UTF-8 bytes of OriginalString, keep bytes below 128 as characters, and write every other byte as '%' followed by two uppercase hex digits. I do this by hand rather than relying on Uri's AbsoluteUri or escaping. Those can rewrite the URL or behave differently for relative URIs, and OriginalString is what the code already writes. Characters that are already ASCII, including existing '%' escapes, '?' and '=', pass through untouched. The result still goes through TextString, so parentheses and backslashes get the same treatment as before.

A test should write a link like example.com/ж?a=b and check that the output contains the URI as %D0%B6 with the query string intact.